The register mini-game controller has redundant casts on every spawn call. Each Instantiate result for customer items, change pieces and customer coins is cast with (GameObject) and then again with "as GameObject". The double cast adds noise, implies a type check that does nothing, and makes these long spawn lines harder to read and keep in line with the rest of the project. That code is being tidied of similar leftover casts elsewhere. The cleaned code should behave exactly as before: the same objects spawned at the same positions and rotations, with no gameplay or scene change.

In RegisterGameController, every place that spawns something goes through Instantiate and then converts the result twice. That covers customer items in the customerItems loop, each of the seven compartment slots for changeItems (which 0 through 6), and customer coins in the customerCoins loop. The result is first cast explicitly with (GameObject), and then "as GameObject" is applied to an expression that is already a GameObject. Both conversions target the same type, so the second one can never change the outcome. It can only suggest to a reader that something might come back null.

The fix is to keep exactly one conversion. I keep the explicit (GameObject) prefix cast and drop the trailing "as GameObject". The prefix cast fails loudly if the prefab reference were somehow not a GameObject. That is what the code after it expects, since it calls CompareTag and GetComponent and sets transform.parent straight away, with no null check. Keeping only the "as" form would instead turn a type mismatch into a later NullReferenceException, which is a slightly worse failure mode.

As far as I can tell, behaviour stays the same. The positions are untouched: itemStart and coinStart offsets use yy and zz scaled by 0.8f/0.8f and 0.9f/0.5f, and change pieces sit at compartArea.y+0.1f. The rotations are also untouched, the source prefab's rotation for items and coins and changeStart's rotation for change. The later Translate calls and the parenting to compartment are unchanged. The compiler should produce the same result either way, because the "as" on a value already typed GameObject is a no-op apart from a possible redundant type check.

I have to make the edit consistently across all nine call sites, so that none of the which branches keeps the old double form. The seven change branches are near-identical copies, and it is easy to miss one. I am not restructuring those branches into a table of offsets, even though the repetition invites it. That would be a real refactor with its own risk to the slot layout, and it goes beyond a tidy-up. The other GetComponent("ShopCreator") as ShopCreator lines use a single conversion already and need no change.

The same kind of cleanup is going on in neighbouring classes. Redundant numeric casts on literals are being dropped in Reward and PlayerPet, and a double cast on GetComponent("GhostHamster") is being removed in HakeCinematic. So this file fits a wider pass rather than being an isolated edit. Other files may still hold the same Instantiate double-cast pattern, and they probably deserve a look in the same sweep.

For verification, I mainly want the project to compile without new warnings. Then I play through the register mini-game to check three things. Customer items and coins should still lay out in their grids and still carry their ShopCreator itemValue. All seven change slots should still populate under compartment, at the same offsets and with the 90-degree rotation applied to slots 3 to 6. A test, if one is written, should pin down that the spawned objects' positions, rotations and parents match what they were before the cleanup.